When a project has two files with the same name in different folders under src, such as src/one/util.h and src/two/util.h, DalleVio fails while reading the project. Both files should be kept, so that exporting the sources to a zip succeeds and includes both files.

The reader builds SourceFileNameList keyed by Path.GetFileName, both for top-level files and for files found under the src folders. SortedList.Add throws on a duplicate key, so two util.h files in separate src subfolders crash construction. I will key the files under src by their path below primeFolder, which is fileName.Substring(primeFolder.Length + 1). Top-level files keep their plain-name keys, because names cannot collide at one level. The comment on the first loop and the summary of GetFileNamesOfProject need to say this. Shared project files stay keyed by file name, and a duplicate shared file is still skipped and reported in ErrMsg.

On Windows the new keys probably contain backslashes. I still need to check every consumer of these keys, including the export and the duplicate check for shared files, because some may expect bare names. The test creates src/one/util.h and src/two/util.h and runs with builder.export_sources_to_zip=true. It asserts exit code 0 and that the zip holds both entries, with separators normalized to forward slashes.